The survey program form (and its sibling, the survey result form) is not wired into the add-on. The form does not declare which form type and screen file it loads. Its add-mode handling also refers to an edit-mode value that no longer matches the base class. Users should be able to open 调查方案 and 调查结果 from the master-data menu. The forms should load their layouts and start a new document with a blank line.

In the survey program form, FormEditModeChange switches on frmItemEditMode.Add to call Matrix_AutoAddLine. That name does not match the edit modes the base class uses. The result form has the same problem with DataAdd/DataUpdate, and the new item-event handlers raise fe_AddMode on form load in add mode. So I switch the case to fe_AddMode. Otherwise a freshly opened add-mode form never gets its empty line.

FormInfoSetting sets the number, matrix and table options but never sets FormType or FormFileName. Without them the framework probably cannot tie the menu entry for B1FormTypes.ado_PELVIVIO_QS_SurveyProgram to a screen file. I set the type from that constant and build the file name as the constant plus "Form.srf", as the result form now does. This keeps the two in step and avoids a hand-typed string. A test should open the form from the menu in add mode and check that it loads and that each matrix gets one blank line. Browsing an existing program should leave the lines alone.